In the Missile script's trigger handling, the waypoint block index parsed from a collider's name sits in a local named `x`. That name says nothing about what the value is, and the same code seeds the initial reach IDs and the shift direction. It should carry a descriptive name, in line with the naming cleanup in the car AI scripts, with no change in behaviour.

The handler splits the trigger object's name on '_' and parses the second part into an int called `x`. That value becomes `g_nReachID_Init0` on the first contact, which is also used to work out `g_f_RatioFromLeft` from the left and right waypoint positions. On a later contact it becomes `g_nReachID_Init1`. Once both are set it seeds `nShiftDir`, which is then stepped and wrapped against `gDat_Battle.lis_WayPoint.Count`. Someone reading `x` next to vector math could easily take it for a coordinate rather than a block index. I'm renaming it `nBlockID` to match the Hungarian-style prefixes used around it, which is the same kind of rename going on in the CarAI scripts.

This is a pure rename, and the local only appears in the three places that use it, so the parsing, the -1 sentinel checks and the wrap logic all stay as they are. There is nothing new to test. A quick play check that missiles still track waypoints and compile cleanly is enough.